The MonoBehaviour scripts carry clutter: empty public virtual Main methods, needless empty constructors, and fully qualified calls like UnityEngine.Object.Destroy. This makes them harder to read and maintain. The wanted outcome is idiomatic, tidy scripts that behave exactly as they do now.

Trophy_unlocks ends with an empty public virtual Main that is never part of Unity's message set, so it does nothing. Its two Destroy calls are written as UnityEngine.Object.Destroy(gameObject), even though the class already inherits Destroy through MonoBehaviour. The same patterns appear across the other scripts: empty Main methods, empty instance constructors and empty static constructors, Object.Instantiate with an unused cast result, and float literals like 100.000000f. I want each one in its plain idiomatic form, with no change in behaviour.

In this file I call Destroy(gameObject) directly in both places and delete the empty Main. The HasKey check, the wait before destroying, and OnGUI all stay as they are. Before removing Main everywhere, I should probably search the project for any SendMessage or reflection that calls "Main" by name, and check scenes for references to it. No new test logic is needed. I will verify that the project still compiles and that trophies unlock and then self-destroy as before.